The test project has helper code copied between test classes. Building a small Datamap from a height function appears at least twice: once in SlipsModifyGenerateTests and once in Run4JobsTests. Reading the program's log files from a temporary folder also appears twice, in two process-driven test classes. When one copy changes, the others drift. Each helper should have a single home that the other test classes use, so that a fix or tweak applies everywhere. Test behaviour and assertions should stay exactly as they are.

Today SlipsModifyGenerateTests has its own private NewDatamap(fHeight, iWidth, iLength). It allocates a Datamap with Assert.True on Allocate, fills Array[y][x] from the function and calls CalculateProperties. Run4JobsTests has a private NewDatamap that takes the same Func<int, int, float>. Its width and length default to SIZE, and its body starts with the same allocate-and-assert. I should still check that its loop and its CalculateProperties call match line for line before I treat them as equal. Every caller in SlipsModifyGenerateTests passes explicit sizes (16×12, 32×32, 6×4), so the SIZE defaults never apply there.

I will make the Run4JobsTests version internal and delete the private copy. The three call sites then go through Run4JobsTests.NewDatamap. I choose internal over public because the helper only serves this test assembly. Another option is a separate shared helper class, which would be tidier, but it means a new file for a few lines of code. Reusing the existing method keeps the change small.

The log reading works the same way. MainWindowTests has an instance ReadLogs that uses m_zFolder. The other process test class has an identical private ReadLog. I will turn ReadLogs into an internal static method that takes the folder as a parameter. MainWindowTests then passes its own m_zFolder, and the other class passes its own. This matters because each class has its own temp folder. Both copies open the logs with FileShare.ReadWrite, so reading while the program still writes behaves the same as before. No new tests are needed. The existing tests should pass unchanged, which shows the helpers now build the same maps and read the same logs.